When a visit is signed out between a sync's GetChanges call and the ResetDirtyAndDeleteTombstones call that follows, it can be marked clean without ever being sent. The reset should clear only the rows that were actually handed over, so that late edits go out in the next round.

Today ResetDirtyAndDeleteTombstones clears dirty flags by re-running a TOP (15) subquery with the same filter as SELECT_CHANGED_TIMES. The comment says the two have to stay in step, but that only holds while nothing changes in between. A sign-out that arrives after GetChanges sets the row dirty again. The second TOP (15) without ordering can then pick a different set than the one that was returned. That visit is marked clean although it was never sent. The logoff is lost for good.

I'll have the handler record the time_guids that GetChanges returns. The reset will then clear exactly those rows and not re-query. Keeping the two queries aligned by convention is what fails here, so I'm not going to try to tighten that. A row that is edited again after it was handed over is a harder case. Resetting it by guid alone would probably still clear the newer edit, so the reset needs a further look, perhaps a check against the version that was sent.

The doc comments change to match. The test adds 16 visits and checks that GetChanges returns 15. It then signs out a visit for the user and resets. That visit must still appear in the next GetChanges.